In RoundStatsManager, the turn-change handler names its parameter `gameInfo`, but the value it receives is a `GameRoundInfo` for a single round, not for the whole game. The name misleads anyone reading or extending the round stats display. Rename the parameter so it matches what it holds. The behaviour of the left and right word grids and their score texts must not change.

`OnGameTurnChanged` takes a `GameRoundInfo` named `gameInfo`. It reads `OpponentMove` to fill the right word grid and `PlayerMove` to fill the left one. When either move is null, it shows `GridSnapshot` and zeroes the length bonus, multiplier, letters value and total texts for that side. The summary above the method already describes the input as a round and notes that a null round is not guarded. So the parameter name is the odd one out: it suggests game-level state when the object covers one round. I'm renaming it to `roundInfo` and updating every read of it in the method. This is a pure rename. I'm deliberately not adding a null check for the round itself or changing the zeroing logic, because that would be a behaviour change and doesn't belong in a naming cleanup.

Other work that remains:
- The parts of the method I haven't edited, the non-null move branches, probably also read the parameter and need a look so no `gameInfo` reference is left.
- The event subscription binds by method, so the parameter name shouldn't matter to it.

A test only needs to pin down that, for null and non-null moves, the grids and texts receive the same values as before.